Several validation and core-check paths misbehave. A Rentenversicherungsnummer with a non-digit in the 8th position is not reported with a proper message. Instead the year parsing fails with an exception. Splitting a name at its dots breaks after the first dot. A first name that starts or ends with a hyphen makes the hyphen check crash. When the external core-check tool exits without writing its error file, the caller waits forever. When the check gives up or fails, nothing marks the record as faulty. All of these cases should produce clear validation errors rather than exceptions, hangs or silent passes.

Start with the Rentenversicherungsnummer check. The digit loop runs from index 0 to 6, so only the first seven positions are validated. The existing comment admits that index 7 is never checked but is later parsed as the second year digit, so a letter there throws instead of returning a message. Extending the loop bound to 7 is the smallest fix, and it keeps the error in the same style as the others. The message has to change to "Die ersten 8 Stellen sind Ziffern", and the comment should say that index 7 is now covered.

The dot-splitting loop says it walks from the end. After each step it cuts the text before the dot it just found. But it uses IndexOf, which always finds the first dot. After the first cut, the remaining text probably has no dot, so IndexOf returns -1 and Substring(0, -1) throws. That happens before the try block inside the loop is reached. LastIndexOf matches what the comment describes, so I switch to it and leave the comment nearly as is.

The hyphen check in the first name reads the characters at IndexOf("-") - 1 and + 1. When the hyphen is at index 0 or at the last position, that read goes out of range. The comment says this throw is not caught. I would rather not add a try/catch here. Instead I guard both indices so the space check only runs when both neighbours exist. The comment says hyphens at the start or end are reported by the first- and last-character checks below. That claim is worth confirming for hyphens specifically. The edge case of a single "-" as the whole name falls under the same guard.

In Kernpruefung, the polling loop waits until fehler.txt exists, with no other exit. If the tool crashes or finishes without writing that file, the thread blocks forever. Adding !p.HasExited to the condition lets the loop end when the process is gone. A tool that neither writes the file nor exits still hangs the thread. A timeout would cover that case too, but I keep this change narrow and say so in the comment. After the loop, the code reads and deletes files that may now be missing. That probably surfaces as an exception, either an IOException that triggers the retry or a fall into the general catch, so both paths matter.

The retry path gives up once durchlauf exceeds 5 and returns "Kernprüfung nicht ausgeführt". That text probably lacks the marker GetFehlertexte looks for, so a record whose check never ran looks clean. Prefixing it with "DBFE" makes it count as an error. The same applies to the empty catch further down, which currently swallows failures. Appending "DBFEKernprüfung nicht durchgeführt" to sFehler there reports the failure instead. I still need to check how GetFehlertexte splits and displays entries, so that the new texts appear correctly.

Tests should cover these cases. A twelve-character number with a letter at index 7 must return the new message and not throw. A name with several dots must yield dot positions in descending order. First names "-Anna", "Anna-" and "Anna - Lena" must give the expected messages without exceptions. For the core check, a stub tool that exits without writing fehler.txt must not hang. Forcing the retry limit and the generic failure must each produce an error entry.